The data access classes pass different names for the log layer when they call Logger.Log. This file uses LogLayer_DataAccess. Other files use DA, DataAccess or DataLayerDB. Because of this, errors from the data layer are not all tagged the same way. They are harder to filter and group, and they probably do not all match what Logger.LogLayer defines. Every data access error should be logged under one consistent layer name across all the DALC files.

Today LoadListFishHogug logs from three catch blocks. The innermost one sets CanNotAccessDB when running or reading the query fails. The middle one sets InvalidArgument when Open or Close fails. The outer one sets UnhandledError when something fails before the connection opens. All three pass Logger.LogLayer.LogLayer_DataAccess. Sibling methods use DA, DataAccess and DataLayerDB for the same layer, so log entries from the data layer are scattered across several tags. My plan is to settle on Logger.LogLayer.DAL everywhere. I only change the layer argument. The exception, the method signature string and the status assigned in each catch stay as they are. The catch structure and the order of the status assignments also stay as they are.

I could keep the current names as aliases, but that would leave the same split in the logs, so I'd rather have every caller use one name. I need to check that Logger.LogLayer really has a DAL member. If it does not, it has to be added, and the old names probably need to be removed or marked obsolete afterwards. Every DALC file has to get the same edit. A search for the old member names should come back empty. A build confirms nothing still refers to a name that no longer exists. A test can force each of the three failure paths and check that the entry is logged under DAL with the same status code as before.